Bit-field writes from the envelope-tracking step-size and minimum-PVDD sliders (ET_LVL_STEPSIZE, ET_PVDD_STEPSIZE, Min_PVDD_Lvl) are tagged with the MAIN1 register space. Other forms tag their device register writes with DUT. These writes should use DUT too, so every form talks to the part the same way.

In this form's handler, the cases for ET_LVL_STEPSIZE, ET_PVDD_STEPSIZE and Min_PVDD_Lvl read the matching maximHTrackBar value. Each then calls RaiseBitFieldChanged with CommManager.RegisterSpace.MAIN1. Across the project, register spaces are being consolidated under the single name DUT, which replaces per-form names such as Device, DeviceConfig, NVM, Base and MAX98920. A sibling envelope-tracking form handles the same field names and is moving to DUT in the same sweep. If this form kept MAIN1, its writes would probably not match. That could happen if the comm manager routes by register space or if MAIN1 is dropped from the enum.

I only swap the enum argument. The slider reads, the default branch, which sets value to 0, and the field names all stay as they are. I still need to check whether anything else in this file uses MAIN1, and whether the enum keeps that member. A test should confirm that moving each slider raises its field with the slider value and RegisterSpace.DUT.